Several methods in the snapshot service response code put a result into a local variable only to return it on the very next line. This adds noise and makes the code harder to read. Return these values directly, without changing behaviour, so the code is easier to scan and maintain.

Three places in this file follow the same pattern. They compute a value into a local variable and return it immediately. The first is the helper that builds a string from unique elements with a StringBuilder. The second is the ticker lookup in SnapshotServiceResponse, which falls back to TickerResponse.GenerateErrorResponse with "Unrequested ticker.". The third is the field lookup in TickerResponse, which falls back to NA.Val. The locals (concatenatedUniqueElements, retrievedResponse, retrievedValue) carry no meaning beyond the expression itself. I want to return the expressions directly.

I'll keep the TryGetValue calls and the out variables as they are. Switching to inline out declarations might not build under the language version this project targets, and it isn't needed for this cleanup. The explanatory comment about absent tickers stays above the return. The null-coalescing fallbacks keep their exact semantics, so behaviour doesn't change. No new tests are strictly needed. If any exist, they should still show that an unknown ticker gives an error response and an unknown field gives NA.Val.